The cell class in Rg.Forms.Views.Controls.Cells has a private helper whose name, UpdateProperies, is misspelled. That makes the code harder to search and read. The helper should be correctly spelled, and the cell should behave exactly as it does now.

The cell has a private method, UpdateProperies, that pushes colours onto the binding context, and only when that context is an RgListData item. It is called from two places. One is the appearing handler, right after the BackgroundColor binding to CurrentBackgroundColor is set. The other is OnPropertyChanged, whenever the changed property name is in _propertiesNeedUpdate. The misspelling is the only problem here. The method's logic is fine, so I only want to rename it to UpdateProperties and touch neither its body nor the conditions around the calls.

The method is private, so the rename cannot break any external caller. Inside the class, the declaration and both call sites must change together, or the class won't compile. The other files in this change probably carry similar spelling fixes, and I'll check them separately. No new test is needed. The compiler checks the rename, and any existing tests of cell colour behaviour should keep passing unchanged.